When an OverrideTransform has its target position set in the inspector, turning the component off snaps the object to the zero local position instead of putting it back where it stood. The original position should be remembered whatever the target is, so that disabling the pose leaves the object at its real starting place.

Right now, when usePosition is on, OverrideTransform records sourcePosition only inside the branch that treats a zero targetPosition as unset. That branch also fills the target from the object's current position. If a designer has already entered a target, that branch never runs and sourcePosition keeps its default of zero. The reset path, probably OnDisable, then clears the target and rotation and writes sourcePosition into transform.localPosition with no condition. So the object jumps to the zero local position. It also does this when usePosition is off and nothing was ever recorded.

I will record sourcePosition from localPosition whenever usePosition is on, before the zero check, so that check still decides only whether the target gets filled in. The reset should restore localPosition only under usePosition, so a pose that never took position leaves it untouched. In the test I add a child "Arm" at (7, 5, 5) under the parent, with a non-zero inspector target and rotation off. It asserts that its world position is (7, 5, 5) after setup, and still (7, 5, 5) after the component is disabled.